The mission tutorial never appears for a new player. It only starts when mission 1 is played on Normal difficulty, but a fresh player's first battle is on the first level. The tutorial should run in exactly that first battle, reached through the normal menus, so newcomers actually get taught.

Right now `Tutorial` sets `m_EventIndex` to 100 to drop out of its checks whenever `MissionsInfo.CurMissionDifficulty` is anything other than `MissionDifficulty.Normal`. A new player's first battle is mission 1 on its first level, which is probably Easy, so the tutorial never fires. The existing test hides this: it sets the mission index to 0 and the difficulty to Normal by hand, then loads a battle directly. So the test passes even though real players never get the tutorial. I'll change the condition to Easy. I should also search for other places that assume Normal is the tutorial difficulty.

In the test, just swapping Normal for Easy would only mirror the new condition. It wouldn't prove that a fresh player actually lands there. Instead, after `FreshStart` I'll go through `ToChooseUnits`, close the squad screen's tips with OK, then Add, OK and Play. Then I'll run the player for a few seconds so the battle loads. The test should take the first unit of faction 0, assert that it is an Airplane, and then check that the "Tap one of your units" hint appears and that no move arrow exists yet.